When the link-field top data arrives without a background id, the prize announcement URL is cleared even though the server sent one. Tapping the prize button then fails to open the announcement web view. The URL should be kept whenever the data carries it, whatever happens with the background id.

The parsing method reads optional keys from `data` with `TryGetValue`, one `if` per key. The fallback that clears `prizeAnnonceUrl` to `string.Empty` sits as the `else` of the `bgid` check rather than the `prizeurl` check. So a missing "bgid" wipes a valid prize URL. A present "bgid" with no "prizeurl" leaves whatever URL was set before, which is probably stale from an earlier top. The fix is to move that `else` under the "prizeurl" lookup. Then the URL is either the sent value or cleared, independent of `bgid`. I don't add a `bgid` default, since the code never had one and leaving `bgid` unchanged when absent matches how the other optional fields behave.

A test should load the top data, remove "bgid", open the screen and tap the prize button (`OnTapPrizeButton`). It should then assert that `SceneId.AnnounceWebView` gets pushed.